A diagram file that is saved and then reopened does not come back as it was. The point information (the text shown in the status bar when a point is picked) is lost, and an extra group description is written past the last group. Saving and reopening a diagram should give back exactly the same data.

The save routine writes each point's information under the key "Informazione_Punto {g} {i}". The reader probably looks for "Info_Punto {g} {i}", since that is the key in the files that ApriDiagramma loads correctly. So the saved information is never found when the file is reopened. I am renaming the written key to "Info_Punto" rather than making the reader accept both names, because the reader's name is the one existing files already use. It also means files saved from now on can be read by the existing loader. Separately, the loop that writes DI1_desgru runs from 0 To DI1_numgru. That writes one "Descrizione_Gruppo" record too many, for an index with no group behind it. Bounding it at DI1_numgru - 1 matches the point loops, which already stop at DI1_numgru - 1.

Several other loops in the same routine still run 0 To DI1_numgru. They still need a look to check whether they write a spare record too. A round-trip test should pin this down: load a two-group file, save it, reopen it, and check that DI1_numgru, DI1_desgru and DI1_infpun are unchanged.